The UIMissionCount handler that clears mission progress is named Reset0, which says nothing about what it does and is easy to confuse with the neighbouring Reset handler. Give it a name that states it clears progress while keeping the mission type and target, with no change in behaviour.

UIMissionCount subscribes Reset to MultiSpawner.onPreSpawn and Reset0 to GameController.onResetMissionUI. Per its summary, Reset0 clears progress but keeps the mission type and target. It sets missionObtained to 0 and fillCount.fillAmount to 0. The name Reset0 hides that difference from Reset, so anyone wiring events has to read both bodies to choose. I am renaming it to ResetProgress, which matches the doc comment. I leave Reset alone because it is the broader reset and renaming it would widen the change.

The method is private, so the references should all be in this file: the += subscription and the -= unsubscription. Both must change together, or the file would not compile, since Reset0 would no longer exist. I should still search the project for string-based calls such as SendMessage or Invoke using "Reset0", since a rename would silently break those. A test only needs to confirm that onResetMissionUI still zeroes missionObtained and the fill while leaving the mission type and target as they were.